Two accessors on the Escher container records have opaque names. DrawingContainerRecord exposes its dg record as c_VH7, and DrawingGroupContainerRecord exposes its blip store container as c_X7A. Every caller that counts shapes, builds clusters or reads picture blips has to guess what these return. They should get descriptive names so the drawing and blip-store code reads clearly and is easier to maintain.

The c_VH7 getter on DrawingContainerRecord looks up the child DrawingRecord through c_WE7 by type. The c_X7A getter on DrawingGroupContainerRecord does the same for the BlipStoreContainerRecord. Callers use these heavily. c_HG7 writes the refreshed ShapeCount and LastShapeId into the dg record. The group update reads ShapeCount to decide whether to drop an empty header drawing, and reads DrawingId when it adds clusters. Blip code indexes into the store's ChildRecords. I'll rename them to Drawing and BlipStore after the record type each returns. Elsewhere the code already uses ShapeGroup, DrawingGroup and Clusters, so these fit. I'll also switch c_HG7's use of c_PG7 to ShapeGroup, which callers already use, so that property probably exists and needs a look to confirm.

This is a pure rename and behaviour must not change. Both getters keep the same c_WE7 lookup and still return null when the child is missing. The null checks callers do before adding a BlipStoreContainerRecord still matter. Every call site in the other files must be updated in the same step or the build breaks. A build plus the existing save and round-trip tests for documents with images and headers should be enough.